When the bending moment is small, the neutral axis sits above the top reinforcement, so those bars are in tension. Today their stress comes out far beyond the yield limit, around -2308 MPa instead of -fyd, and the required steel area is wrong. Small moments, whether the section is symmetric or has given top bars, should give realistic areas.

In clsRebar.fst each layer's stress comes from the linear strain profile and is capped with Math.Min at fyd. There is no lower bound. When the neutral axis depth z is smaller than a layer's depth, that layer goes into tension and the stress can become huge and negative, which distorts the mean stress and the total force. I want each layer held within ±fyd, both in the top branch and in the bottom branch. Clamping the stress in a single place seems cleaner than special-casing the neutral axis position in the callers.

In clsSectionConcreteULS, later passes restart the search at x minus h/10. With a small x, such as 6 mm with h = 0.5, that start goes negative and past the compressed edge. fst also needs z to be nonzero. So I bound the restart at zero with Math.Max. A zero start is still worrying given that requirement, and the first step probably needs a check. For tests, I'll cover the symmetric case at MEd 10 kNm: the top stress should be -434.8 MPa, and As should fall near the hand value of 58 mm², above it because of the stepwise search. I'll also cover the case of one given top bar at 20 kNm, with As near 107 mm².